The test that runs the start-of-day and end-of-day pages keeps its own private helper for pushing a page onto the navigation stack and waiting until it is shown. The report page tests already have a helper that does the same job, so two copies of this delicate main-thread navigation and waiting code now exist. When one copy gets fixed or tuned, the other quietly drifts. I want this test to open its pages the same way the report tests do, with one place to maintain, and with no change to what the test checks.

Today the test has a private static `Ac(AppHost, Func<Page>)`. It posts a lambda with `Device.BeginInvokeOnMainThread`, and that lambda builds the page and pushes it with `host.Page.Navigation.PushAsync(acilan, false)`. The test then waits in `host.WaitFor` until `acilan` is set and `host.Page` is that page. It uses this to open `GuneBasla` and `GunuBitir`. One odd thing is that the wait description reads `acilan?.GetType().Name` at call time, while `acilan` is still null, so the description probably never names the page. The report page tests probably carry an equivalent `Ac`, which is where the duplication comes from.

I'll delete the local helper and call `RaporPageTests.Ac(host, () => new GuneBasla())` and the same for `GunuBitir`. I'm not making a new shared utility class, because a helper already exists and pointing at it is the smallest step. Before relying on it, I still need to check that `RaporPageTests.Ac` is static, visible from this class (not private), and takes the same `(AppHost, Func<Page>)` shape. Otherwise the lambdas won't bind. With the local helper gone, nothing here names `Page` or `Device` any more, so the `Xamarin.Forms` using can go. The lambdas still convert to `Func<Page>` through the parameter type alone.

Behaviour should stay identical. The test still types the km and message, taps `b_onayla`, waits for each page to close, and checks `AppBase._Action` is "servisbaslat". It still reads back 12500 and 12640 from the opening and closing records. If the shared helper waits or pushes differently, those same assertions will show it. No new test is needed.